The expedition item tests are brittle and check less than they appear to. The fixed-pick test hard-codes the gold item's share as a range tied to a weight of "40 / 135". Any rebalance of the place-1 expedition table will break it even when the logic is correct. The test also never confirms that higher result grades really reach the rarer item tiers, only that they stay under the cap. The support-attach helper allows a call with no effect override, and no test uses that. Tighten these tests so they follow the master data and check the upper bound too.

In the fixed/variable pick test, the current code collects every place-1 row from ExpeditionItemMaster. Inside MeanVariable it counts how often item 1 (gold) appears among the fixed picks over 900 samples and asserts the share lies between 0.24 and 0.35. The comment says this comes from weights 40 / 135. It also computes perRoll by filtering those rows to rarity ≤ 3 and summing Percent. Each variable item is checked against a rarity cap of 3, 4 or 5, chosen by result type. So the test only checks an upper bound. A bug that never lets GreatSuccess produce a rarity-5 item would still pass.

The hard-coded range is the main brittleness. It silently assumes particular Percent values in the master data. I plan to derive the expected share from the same data the game uses. I filter once to the common pool, place 1 with rarity ≤ 3, since the fixed picks are drawn from that pool by weight. Gold's expected share is then its Percent divided by the pool's summed Percent. I assert the observed share within ±0.05 of that. For 900 samples that margin is comfortable. I reuse the same filtered list for perRoll, so the two calculations can't drift apart. I could have kept the literal and just updated it, but that only moves the problem to the next data change.

For coverage of the upper tiers, I track the widest rarity seen across all variable picks over both MeanVariable runs. An empty variable list must not throw, so I use DefaultIfEmpty(0) before Max. At the end I assert the widest rarity equals 5. That pins down that GreatSuccess actually widens the pool to the top tier. It depends on place 1 having a rarity-5 row and on GreatSuccess happening often enough across 1800 rolls. I should check both against the master data and the result-type odds. If either is rare, this assertion could be flaky.

The Attach helper currently takes an optional effect and value and returns early when no effect is given. Every caller passes an effect, so I make both parameters required and drop the early return. That makes the helper's contract honest: it always rewrites Effect1 and the target. I'll update the summary comment to match. Removing the default parameters is safe only if no other call site in this test class omits them. I need to confirm that before changing the signature.

Finally, the quantity-up test stores the roll result in a local variable for no reason. I inline it into the Assert.All to match the line above it. Behavior is unchanged: after attaching support 1 with ExpeditionItemQuantityUp at 50, each gotten item's quantity should be MaxOf(d) * 150 / 100.